The debit order review code decides which review call to make, and which label to show, by comparing the order state against bare numbers: 0, 1, 2 and 3. Readers have to guess what each number means, and a change to the state values would silently break both the routing and the labels. The code should use the project's named debit order states instead of raw literals. Behaviour must stay exactly the same: the same review or audit call per state, and the same Chinese label text for every state.

Today the batch and single review methods send an order to BatchReviewDebitOrder or ReviewDebitOrder when orderState == 0, and to the second-level audit otherwise. GetOrderState maps 1 to "正常", 2 to "复核拒绝", 0 to "待一级复核" and 3 to "待二级复核". These numbers are the debit order states, and DebitOrderStateEnum in ObvaRia.Business.Entity.Enums already names them. This file just doesn't import it, so I add the using and compare against FirstAudit, Normal, Reject and SecondAudit.

The parameters stay typed as int, so there is one thing to check first. If DebitOrderStateEnum is a real C# enum, comparing an int directly to a member won't compile without a cast. If it is a static class of int constants, the comparison works as written. I need to look at its definition. I also need to confirm that its values are FirstAudit = 0, Normal = 1, Reject = 2 and SecondAudit = 3. If they differ, this becomes a behaviour change rather than a cleanup. I'd rather keep the int signatures than change every caller to pass the enum type, which would spread the change beyond this file. The existing comments still say "state 0", so I should adjust them to use the name as well.

Edge cases stay as they are. Any state other than FirstAudit still goes to the second-level audit in both review methods, and GetOrderState still falls through to whatever follows the last branch for unknown values. A test should pin down that each named state yields the same label string as before. It should also check that FirstAudit still routes to the review call and any other state, such as SecondAudit, routes to the audit call.